The player HUD's attention countdown leaves its blinking animation running when it is cut short. Starting a second countdown stacks another endless blink on top of the first. Disabling the HUD mid-countdown also leaves the old blink looping. Both keep fading the panel after the countdown that owned them is gone.

Separately, if the HUD is destroyed while the local player still exists, its event handlers stay attached to the player and the quota service. Later events then call into a destroyed object.

The blink should stop whenever its countdown stops. The HUD should leave no handlers behind when it is destroyed.

Today `AttentionRoutine` builds a local DOTween `Sequence` that fades `_attentionPanel` with infinite Yoyo loops and is only killed after the countdown finishes. Two places stop the coroutine early: the method that starts a new countdown, and `OnDisable`. `StopCoroutine` just abandons the iterator, so the part that kills the sequence never runs. The local variable is unreachable from outside, which is why the `OnDisable` comment admits the loop tween is left uncleared. A restarted countdown therefore ends up with two sequences fighting over the panel's alpha.

I'll keep a reference to the sequence in a field, `_attentionSequence`, assigned where the coroutine creates it. I'll kill it next to each `StopCoroutine` call. I'm not using a try/finally inside the coroutine, because a stopped coroutine doesn't reliably reach it. I'm also avoiding killing every tween on the panel by target, which could hit unrelated tweens. The null-conditional covers the case where no sequence exists yet. The field may still hold a sequence the coroutine already killed; I expect a second `Kill` on it to be harmless, but that needs confirming.

For destruction, `OnDestroy` already disposes the money and stamina subscriptions. It doesn't detach `OnLose`/`OnExpired` from `_quotaService`, `OnSpectatingChanged` from `SteamPlayer.Instance`, or `OnHealthChanged` from the player's `PlayerCharge`. Those are only removed in `Unsubscribe`, which runs when the local player is destroyed. If the HUD dies first, that never happens. So I'll detach them in `OnDestroy` too, guarding against a null service, a missing player, or a missing `PlayerCharge`. Removing a handler that was never added is a no-op, so overlapping with `Unsubscribe` is fine. Other HUD and inventory views need the same cleanup.

Tests should cover three things. Restarting a countdown leaves exactly one active sequence on the panel. Disabling the HUD mid-countdown leaves none. Destroying the HUD while the player lives, then raising those events, throws nothing.